A page with a script, mail or in-page link currently stops the whole site check, so nothing after it gets checked. Also, links read from attributes whose name is not five characters long come out clipped or wrong. Both kinds of link should be handled so the crawl finishes and reports correct addresses.

GetPage already returns null for "mailto:" and "javascript:" URLs. LinkBuilder, however, hands back an empty string for script, mail and in-page links. An empty URL passes both prefix checks and reaches the URI parsing. That probably throws UriFormatException, which the doc comment says escapes to backgroundWorker1_DoWork and ends the crawl. The simplest fix is to return null up front for an empty url, alongside the existing prefix checks. I don't want to catch UriFormatException more broadly, because genuinely malformed URLs should still surface as before. I'll update the summary comment to say so.

Separately, the attribute extraction takes the substring from o + 5, hard-coding the length of one attribute name. When linkAttribute has a different length, the value starts at the wrong offset. With a shorter name such as "src=" it probably loses its first character, and the quote-trimming only masks that when the value is quoted. Using linkAttribute.Length for both the start and the length fixes it. The tag.Length > o + 7 guard stays as is.

Tests against a local server should check two things. A page containing anchor, mail and script links must still let the crawl reach its other pages. Unquoted image sources must resolve to the right URL.